When a kick on a car is the hit that brings both the car and bike hit counters to three, the mission flag stays unset until some later trigger. The punch handler has the same lag. The hit that reaches three should complete the mission at once.

In CarHit's OnTriggerEnter, the check of BikeController.carHitcounter and BikeController.BikeHitCounter against 3 runs at the very top, before the Respawn branch that counts the hit. So when this kick moves a counter from 2 to 3, the check has already seen the old value. bike.mission only gets set on the next trigger entry, which may never come if the player stops hitting things. The cause is the order of the steps, not the condition itself. So the fix is to move the same check to the end of the method, after the counting and the kick sound. I keep the >= 3 comparisons as they are.

Punch's OnTriggerEnter has the identical pre-check, so it gets the same reordering. Otherwise kicks and punches would behave differently.

A test should start with one counter at 2 and the other at 3. It should fire a kick on a car body collider and assert that bike.mission is set right away. Then, after resetting the flag, it should do the mirror case with a punch on the rival.